The constructor that builds a license record from an XML response still relies on a custom navigator wrapper and older XPath and enum helper calls. It should use the framework's standard XPath navigator, and it should recognise the PO-box status by the value the response actually carries. That keeps the mapping of response statuses to results correct.

Today the `LicenseRecord(XmlDocument)` constructor wraps the document in an `XPathNavigatorEx` and reads the status text with `XPathReader.SelectText`. An empty status maps to `ValidationResult.Success`. A status equal to `EnumDescriptions.GetEnumText(ValidationResult.PoBoxNotAllowed)` maps to that result, with its description as data. Anything else is read again as a message and stored as `Unknown`. I'm dropping the wrapper in favour of `xml.CreateNavigator()`, which needs a `System.Xml.XPath` import, and calling `XPathReader.Evaluate` for both reads. I keep the default of `string.Empty`, so a missing node still counts as empty. The comparison is the part that affects behaviour. The response probably carries the API-side value, while `GetEnumText` probably returns display text, so I switch to `GetApiValue`.

This follows a wider move to clearer helper names. In the store-type lookup in the licensing code, `StoreShipSettingsLookup.b()` becomes `GetAllStoreTypes()`. I still need to check that `XPathReader.Evaluate` accepts a plain `XPathNavigator` and that `GetApiValue` exists for this enum. Tests should cover all three branches. An empty or missing status should give `Success`. The PoBoxNotAllowed API value should give that result with its description. Any other value should give `Unknown` with the prefixed message.